The VDI 3441 analysis view model no longer builds against the updated charting library and shared graph infrastructure. The other analysis modules (ISO 10360, VDI 2617, error compensation) have already moved to the new graph style names and point types, but this screen still uses the old ones. It also creates its test-conditions view model without the event aggregator. The VDI 3441 screen should compile again and behave as before. Its plot should still print and preview as a white-background PNG and then return to the normal on-screen look. The max-feature markers and the environment conditions panel should still appear.

Today this view model prepares its plot for printing in two places, the Print path that writes into a chosen folder and the preview path that writes into the temp folder. Each time it switches the graph style to `Styles.PrintPlot`, exports a 1100 by 500 PNG on a white background with `PngExporter`, and switches back to `Styles.Default`. In the max-feature plotting it builds a red marker series and adds four points as `DataPoint`. When the result has environmental log entries, it calls `TestConditionsViewModel.CreateDefault(m_test)`. All three now clash with the library versions the rest of the solution has moved to, so the module fails to build.

The style names are the simplest part. In the sibling modules, each module's own print and screen names (`Print`/`Standard`, `Dark`, `Monochrome`/`Colour`) have been replaced by `Styles.White` for export and `Styles.Black` for restoring the screen look. Error compensation is the exception and uses `BWMode` for its monochrome print. So `PrintPlot` and `Default` are probably gone from `GraphControlViewModel.Styles`. I will switch to `White` before each export and back to `Black` after it, keeping the pairing the code comments describe. I should check that `Black` really matches what this screen used to look like under `Default`, so the on-screen chart doesn't change colour after a print. I could introduce a module-local alias or a helper for the print/restore pair, but the other modules inline the two calls, so I'll stay consistent with them.

The marker series sets `MarkerFill`, so it is probably a scatter-type series. In the newer charting library a scatter series' `Points` collection takes `ScatterPoint`, not `DataPoint`, which is why the ISO 10360 and VDI 2617 code now builds `ScatterPoint` collections. I'll construct `ScatterPoint(max, y)` for the same four coordinates: the forward and reverse tolerance lines, and the forward and reverse positional scatter values at `feature.MaxTargetNumber`, converted to `m_errUnit`. Only the point type changes, so the markers should land exactly where they did. Marker size and colour come from the series, not the points, so nothing else should shift visually. Still, I'll confirm that a `ScatterPoint` built from x and y alone gets a size and value that render the same way.

For the test conditions panel, the factory probably now wants the event aggregator as well. This view model holds `m_eventAggregator`, so I'll pass it through. I need to check that the field is assigned before the environment branch runs, since a null aggregator could fail only later, when the panel raises or subscribes to an event. The surrounding flags stay as they are: `ContainsEnvironmentInfo` is reset to false and set true only when the log count is above zero, and the property change notifications for `TestConditions` and `EnvironmentCondition` are unchanged.

Other uses of the old APIs in this file probably need the same treatment, and I should look for them. Candidates are other `SwitchStyle` calls, other point collections fed to scatter series, legend properties that moved onto the legend object, and `null` backgrounds that now need `OxyColors.Undefined`. The file paths and XSLT names for the print output stay as they are.

A test should pin down a few things. The module should compile against the new library. Printing should leave a `VDI3441_Plot.png` in the target folder and leave the graph in the `Black` style afterwards, on both the Print and the preview paths. The max-feature marker series should hold four points with x equal to `max` and the expected y values. A result with at least one environmental log entry should yield a non-null `TestConditions` and `ContainsEnvironmentInfo` true, and an empty log should leave it false.